When the host address is changed on the terminal through the connection settings, only the connectivity service uses the new address. Pinging the host, the terminal check, data and punch sync, and update downloads keep going to the old host until the program restarts. Every part of the terminal should use one host address, and a newly set address should apply everywhere at once and still be saved in the program's configuration file. The factory settings should always be seeded from SeedData.xml beside the program.

Today the host address lives in two places. ConnectivityService reads the "HostAddress" appSetting into its own m_hostAddress when it is constructed. Its HostIP setter rebuilds the URL, stores it in that field and writes it to the exe configuration with OpenExeConfiguration and Save. DataService.GetWebServiceAddress reads ConfigurationManager.AppSettings["HostAddress"] on every call. HostAnswers, HostSyncService and the update service all go through GetWebServiceAddress, and each builds its own HttpWebRequest with the same trailing-slash join and the same timeout of Math.Max(1000, IsAvailableTimeout).

The cause is that ConfigurationManager.AppSettings is a cached snapshot of the file. Saving a changed configuration does not refresh it unless the section is reloaded. So after HostIP is set, ConnectivityService's field holds the new URL while the store still hands out the old one. Sync, ping and update requests keep going to the previous host. Calling RefreshSection after each save would hide the symptom, but the address would still be held in two places. I would rather have one owner. DataService already answers GetWebServiceAddress for everyone, so it should hold the address in a field, m_hostAddress, read once from config. A new SetWebServiceAddress writes the setting to the configuration file and then updates the field. ConnectivityService drops its copy and its configuration code, and both the HostIP getter and setter go through the store. It needs the setter, so for now it takes the concrete DataService rather than IDataService. That constructor change affects whoever builds it, and I still have to check those callers.

While I am here I want to remove the duplicated request code. HostSyncService.Request becomes internal static and takes the IDataService, and HostAnswers and the update service's GetFromHost call it. The empty-address case shifts with this. HostAnswers used to return false early, but now Request throws a WebException. I need to confirm that the existing catch in HostAnswers turns that into false, so that TestHostedMode and DoesTerminalExist still report no host rather than throwing. The same applies to settings paths: TimeService and the update service each had their own lookup of an appSettings key with a fallback, combined with the base directory. DataService.SettingPath becomes internal, and both use it. The seed copy stops consulting "SeedDataPath" and always takes SeedData.xml from the base directory, and the class summary says so.

Some edge cases need care. SetWebServiceAddress removes the key before adding it, so a missing key is fine. The field is set only after Save succeeds, so a failed write leaves the old address in use. The field is not guarded by m_lock, but it is a single reference assignment, which I accept here. If the setting is absent, the field starts as an empty string, as before.

A test should set an address through the HostIP setter and then check that GetWebServiceAddress returns the new URL and that a fresh read of the saved configuration contains it. HostAnswers with an empty address should still return false. The update folder should resolve to "Update" under the base directory when the key is absent, and the clock offset path should resolve to ClockOffset.txt there as well.